The comments on the `TDirState` enum members are garbled and unreadable in the editor, so nobody can tell what each directory state means. They should read as proper Chinese describing each state. Developers rely on these notes to choose the right state.

Right now `TDirState` declares None, Exist, NotExist, Created, Error and Exception. Each member after None has a trailing comment, but the text is a run of accented Latin characters instead of readable words. The code itself is fine; only the documentation is broken. Probably the file was saved through a wrong text encoding at some point. I won't try to recover meaning from the garbled bytes. I'll write the intended descriptions directly in Chinese: the directory exists; opening the file or directory failed and the directory doesn't exist; created successfully; other error; exception.

Member names, order and implicit values stay exactly as they are, so nothing that switches on or casts these values changes behaviour. I'll keep the trailing spaces on the Error and Exception lines so only the comment text differs. The file has to be saved as UTF-8 so the new characters survive. Other comments in the file probably have the same problem and still need a look. The only thing to pin down is that the project still compiles and the enum values are unchanged.